Several test classes each contain their own copy of the same save, switch to ru-RU, and restore CultureInfo.CurrentUICulture boilerplate around their Russian-language checks. This should live in one shared place. Every Russian test should then run under a Russian UI culture the same way, and always get its original culture back.

Right now the Russian-culture tests in the arrange, menu, quiz and solar system test classes each do the same thing. They store CultureInfo.CurrentUICulture, set it to a new ru-RU culture inside a try, run their assertions, and put the old culture back in a finally. The restore matters. Otherwise a failing assertion would leave later tests running in Russian. Because the block is copied, any fix or tweak has to be made four times, and each file needs a System.Globalization using just for this.

The shared static Play helper is the natural home. I'll give it a method that takes a System.Action, keeps the same try/finally restore, and runs the body in between. Each test then wraps its existing steps in a lambda, and the Globalization using moves from the test files into Play. The test bodies and assertions stay unchanged, so the tests themselves pin the behaviour. The helper needs to restore the culture even when the body throws, which the finally covers.